The remote partner's ghost slides around the map without animating. It changes position and turns to face its heading, but it never walks, it never switches to its dash pose, and no dash afterimages appear behind it. When the interpolation jitters slightly, the ghost should not walk in place. When it moves, it should play the walk blend that matches its direction relative to where it faces, forward or strafing. It should dash when the partner dashes and show the trail in the character's accent colour. This should keep working after the ghost is rebuilt as a different character.

Right now the per-remote motion code places the ghost and sets its yaw, and on a snap it clears HasLastGhostPos. It never touches the ghost's Animators, so the model stays in its idle pose while it glides. The Motion record already keeps the last ghost position and SpeedEstimate, and TestSpeeds reports SpeedEstimate. A network packet carries no animation state, so the animation has to come from what the ghost actually does on screen.

I'm adding an Animate step that runs each frame with the remote, its Motion and dt. It reads the ghost's displayed position and takes a horizontal velocity from the change since the last frame. On the first frame after a snap or rebuild there is no previous position, so the velocity is zero and a teleport does not show up as a sprint. I also smooth the speed with an exponential whose rate is tied to dt, so it follows a change in about a tenth of a second at any frame rate. The ghost only moves when the smoothed speed is above a MoveThreshold of 0.2 units per second. That keeps interpolation noise from making it shuffle. When it is moving, I turn the unit velocity into the ghost's local frame with InverseTransformDirection. The z component drives ForwardMovement and the x component drives SidewaysMovement, each clamped to ±1 and passed through the animator's damped SetFloat. I set OnGround to true. Dash comes from UpdateGhostDash, which reads the partner's delayed dash events. I could instead send the partner's animator parameters over the network, but that costs bandwidth and would drift away from the interpolated position the viewer actually sees.

I cache the animators and reacquire them whenever the ghost's Pointer changes, which is a rebuild. A rebuild can also mean a new character, so I dispose the GhostDashTrail and create a new one from the slot and CharacterId to pick up the new accent colour. I skip animators that are null or inactive. Each animator's SetFloat/SetBool calls go in their own try, so one failing animator doesn't stop the others. The warning is logged once per ghost, tracked by AnimErrorLogged. I return early when the ghost is missing or dt is not positive, which avoids a divide by zero. The trail follows the ModelAnimator's transform when there is one and falls back to the root otherwise.

Other parts need to change to support this. Motion needs new fields: Animators, AnimGhostPtr, SmoothSpeed, Trail and AnimErrorLogged. The parameter hashes ForwardMovement, SidewaysMovement, OnGround and Dash have to exist. UpdateGhostDash and GhostDashTrail need to be written. Animate has to be called after the ghost is placed each frame, and the trail has to be disposed when the remote goes away. I still need to check where that teardown lives.

For tests, I want to confirm three things. A ghost jittering below the threshold gets zero movement parameters. A snap gives zero velocity on the next frame. A ghost moving sideways relative to its facing drives SidewaysMovement rather than ForwardMovement. I'd also check that TestSpeeds reflects SpeedEstimate while the ghost is moving.